When the new-object popup generates asset names by number, the request for new asset numbers passes the transaction type as a bare literal 1. That hides its meaning and can silently drift from the defined transaction types. The call should state plainly that it is requesting numbers for a new asset.

When `model.NameByNumberGenerator` is set, the popup builds the `AssetNumber/GetNewAssetNumber` URL from a transaction type, `count`, `model.DeviceGroupID` and `model.DeviceTypeID`. The transaction type is interpolated as the literal `{1}`. That reads like a leftover placeholder, and nothing ties it to the meaning "new asset". The project already has `InventoryNumberAssetTransTypeEnum` with a `NewAsset` member, so I'll cast `(int)InventoryNumberAssetTransTypeEnum.NewAsset` into the route instead. I'm not introducing a local constant because the enum is the shared source of truth.

This only matches current behaviour if `NewAsset` has the underlying value 1, and I still need to check that. If it doesn't, the request will change to a different transaction type. The response handling, the `JsonResponse<List<string>>` check and the other path segments stay as they are. A test should pin the generated request URL so that its first segment equals the integer value of `NewAsset`.